The draw code for backgrounds, level objects, the player and the spotlight cursor is cluttered with throwaway locals. Almost every draw call is preceded by two or three lines that copy a value into a local named x, y, far, fary or animate, only to feed it straight into a Vector2 or Rectangle. This makes the drawing logic harder to read and to scan for the actual offsets and sheet sizes. I want these spots tidied so each position or source rectangle is built directly from its expression, with rendering behaviour left exactly as it is today.

Right now each background branch declares local ints before building its Vector2. The tower layers in the first stages use far and fary, and the main background uses x and y. Stages 3 and 7 do the same, and so do stages 10 to 18 except 13, stages 13 and 19, stages 20 to 26, stages 27 to 34 and stages above 34. The same pattern repeats for level objects, where objectX[i] and objectY[i] are copied into x and y. It repeats for the cursor and the red X and green O marks. In the player section, animate is set to playerFacing twice, once for the dead pose and once for the live poses, and then used only as the column multiplier in each source Rectangle. None of these locals is reassigned or used for anything else, so they add noise without adding meaning.

My plan is to inline each expression into its constructor. I'll write new Vector2(2700 - (screenScroll / 2), 0), new Vector2(-500 - (screenScroll / 4), 0), new Vector2(0, 0 - (screenScroll / 4)) for the vertical stages, new Vector2(objectX[i], objectY[i]) and new Vector2(cursorX, cursorY). I'll also write playerFacing * 124, * 186 or * 248 directly in the source rectangles. I'm keeping the named Vector2 locals such as farVector, BGvector, playerVector and xyCursorVector. They still read well at the Draw call, and the existing bossBGvector already follows that style. I'm removing only the scalar intermediates.

The main thing to protect is arithmetic. The existing comments stress that integer division makes the far layers move only every 2nd pixel and the background every 4th pixel of screenScroll. Inlining must keep screenScroll / 2 and screenScroll / 4 as int expressions that are evaluated before conversion to float. Written inside new Vector2(...), the division is still int / int, and only the result is implicitly converted, so the stepping is preserved. I also keep the existing parentheses and the odd-looking "0 -" forms as they are, so the values are textually identical.

In the player code I need to confirm animate is never changed between its assignment and its uses. The sword branches assign playerAnimationPhase based on swordSwing but never touch animate. So replacing it with playerFacing is the same value at every use. The dead-pose branch and the live branch each had their own copy, so both go.

Nothing outside this method should be affected. The removed names were all block-scoped locals, so no other code can refer to them. The surrounding conditions, draw order, the depth value 1f on gameBG01, the offsets (62 left and 10 down for the death frame, 62 down for the crouch frame) and the 193-tall standing frame all stay as written. The blink and hit-flash logic for objects is also untouched.

There is no logic to unit-test here. The meaningful check is that rendering is pixel-identical. For a few screenScroll values that are not multiples of 4, for example one or three, the tower, background and stage-20-to-26 vertical offsets should match the old values. A quick visual pass is also worthwhile: play through a scrolling stage, the vertical stages, and the player in each facing with every pose, including death. It should also cover the cursor with and without a held block, to confirm nothing shifts.